Nothing checks the stadium crowd's "wave". The crowd should do the wave, its rows rising one after another, when the last but one wave of creeps is put down, but no test shows that this happens. The test class for level items has also gathered leftovers. One scratch test plays levels repeatedly and appends timings to a file under /tmp. Some parameters and helpers exist only for that test or are unused, and J34 copies the bonus-unlocking setup inline. I want the crowd wave pinned down by a test and the class brought back to clean, self-contained tests.

J44 checks two crowd reactions on level 1: a cheer for the first tower and boos for a lost life. The crowd also does a wave near the end of a level, and nothing checks that. The natural place is the end of J44. By then the level is running at the fastest speed and a life has already been lost, so I only have to keep the player alive until the last but one wave ends. I will build an "active_tower" on `spots()[0]` whenever `isHaveGold` allows it, the same way `winPlaying` does.

The difficulty is seeing the wave in the drawn output. The crowd is drawn as "viewer1" and "viewer2" sprites whose rows sit 10 px apart. At rest, every sprite's y is the minimum y plus a multiple of 10. While the wave runs, some row is lifted off that grid. So each frame I collect the y values of both sprite kinds and look for any that lies more than 0.5 px from the 10 px grid anchored at the minimum, using `Mathf.Repeat(y - min + 5, 10) - 5`. I give this a 900-frame limit. Once a raised row appears, I assert that `isEnded(getWavesCount() - 2)` holds, which ties the wave to the last but one wave rather than to some other cause. I will rename the test so its name says it covers the wave too.

Next is the cleanup. `ScratchWin` was a measuring harness. It played levels 6 and 10 in turn and appended frame counts and lives to /tmp/scratch/win.txt. A test that writes outside the project does not belong in the suite. It was also the only reason `winPlaying` took `maxFrames` and counted and returned frames. I will delete the test and return `winPlaying` to a void method with its fixed 2400-frame limit. `winPlaying` and `toLevel` are internal, so other test classes may call them. I still need to check that no caller passes a frame limit or uses the returned count. In the same way, the `tutorials` flag of `toLevel` never seems to be set to true, so `toLevel` will always mark the tutorials done, but I will search for callers before dropping it. I will also update the `toLevel` comment to say that `wait` runs the intro until the girl's GO.

`itemButton` only forwards to `selButton`, so J35 will call `selButton` directly and the alias goes away. `hpBarsNear` has no callers left and goes too.

J34 unlocks all six bonuses through a long inline lambda that copies the loop in `bonuses()`. It could not call `bonuses()` with no arguments, because `bonuses()` always clears the slots, which would leave the level with none. J34 depends on the default loadout: freeze, radius and defense in the slots, damage out. So `bonuses()` will clear the slots only when names are passed. With no names, the first three unlocked bonuses stay in place. Callers that pass names behave as before, and J34 becomes `toLevel(6, () => bonuses())`. I will update the comment on `bonuses()` to describe both cases. I will also reword J43's comment to name REPLAY10 by its drawn key, "achiv10", which is the key the neighbouring test asserts on.

What the tests should pin down: the wave appears as a raised row within 900 frames, and the waves manager reports the last but one wave ended at that point. J34 must still find the "8" price and not the "12" price, which shows the default slots survive a no-argument `bonuses()`. J35 must behave exactly as before with `selButton`. Nothing under /tmp is written any more.